In the migration code that loads a trace agent configuration file at the latest schema version, the deserialized result sits in a local variable named `o`. That name says nothing about what it holds. It should get a descriptive name so the loading path is easier to read and maintain. Behaviour must not change.

When `versionInfo.SchemaVersion` equals `LatestVersion`, the code creates an `XmlSerializer` for `TraceAgentConfiguration` and opens a `StreamReader` on `fileName`. It deserializes from `reader.BaseStream` into a local `o`, closes the reader and returns `o`. If an `XmlException` is thrown, it shows the message and returns `o` still null. The only problem is readability. `o` hides that this is the loaded configuration, and it has to be read in three places in a small block.

I'll rename it to `configuration` in its declaration, in the assignment from the cast, and in the return. The variable is local to this branch, so nothing outside it is affected. I'm deliberately not touching other things the code hints at, such as the reader not being disposed when the exception path is taken, or reading through `BaseStream` while still passing an encoding. Those would change behaviour and belong in a separate change. No new test is needed. Existing tests, if any cover this path, should still show the same object returned for a valid file and an InvalidOperationException after an XML error.